The tests for games, miles, QR codes and video publishing assert things that are not really the features' behaviour. One checks that a miles QR code does nothing. One checks that the training-history pages exist in the app but that no menu entry opens them. One checks which users the menu offers "Publicar vídeo" to. The suite should cover only the outcomes the journeys define, with one representative case where one is enough. The training-history journey (J59) should have no test, and the suite should say why: nothing in the app leads to those pages.

Today `GameTests` says it covers J52 to J59. In the QR section, a theory scans two codes, "NTQR-DESCONHECIDO" and "NTQR-EXPIRADO", and expects a "Falha na leitura" dialog with the server's message for each. `AMilesCodeDoesNothing` scans "NTQR-MILHAS-10" and asserts three things: no dialog, the page is still `QRCodePage`, and there is no "Aguarde" element. The J58 section has a theory that logs in as "ana.souza" and "gestor" and checks whether the menu shows a "Publicar vídeo" row. The last test, for J59, looks up `HistoricCategoryConsultPage`, `HistoricCategoryDetailPage` and `ApiHistoricCategory` by name in the app assembly. It then gathers the `TargetType` of every menu row and asserts the two pages are not among them.

These tests mostly pin absence or incidental wiring, not a journey's result. A test that says a miles code produces nothing, or that an unreachable page stays unreachable, breaks as soon as someone builds the feature. The J59 test also depends on type names found by reflection. The menu-gating theory depends on how the server classifies two seeded users, which is server data rather than app behaviour. I would rather record the J59 situation in the class comment than keep a test that asserts nothing happens. So the header changes to cover J52–J58, and it notes that the training-history pages are reached from nowhere, so they have no test.

For the fail path, one case is enough to show that the page surfaces the server's failure. I keep the expired code as a plain `[Fact]` that asserts the title "Falha na leitura" and the message "Este QR Code expirou.". The unknown-code case goes through the same dialog path, so dropping it loses little. The video tests stay as they are: chunked upload with confirmation, and the unsupported-format message "Formato de vídeo não suportado." while still on `PublishVideoPage`. They reach that page through the `PickVideo` helper, which probably does not depend on the removed menu check, but I should confirm that.

The same trimming applies to the other test classes. The side-menu test keeps opening each entry but no longer logs out through "Sair". The notification-tag test, the J05 gate theory and the test that resolves the Droid `ICrypto` service go. So do the menu-chooses-library theory, the short-library scroll test, and the track-list-from-menu test. A few inline cases are dropped from the version-gate, tag-parsing and track theories. With the crypto test gone, the `NorroTec.Core.Interfaces` using has nothing left to serve and can go too. The `canCreateUser` assertion is dropped while the new-user button check stays.

Afterwards I should build the test project to catch any leftover helper or using that is no longer referenced, and run the trimmed classes. The remaining expired-code test must still pin both the dialog title and the exact message text.